The form designer's undo/redo history records cut, copy and paste with action kinds that no longer line up with how the history manager groups its actions. Single-object and batch variants of what is really the same operation are kept apart, and pasted controls are marked selected through a member that now carries a different name. Deleting and pasting should go into the history as plain delete and create actions, so that a host form and the designer tests can undo and redo them. A non-atomic delete followed by a paste should still come back as a single step.

Today the delete path builds a StoreActionEventArgs with ActionType.DeleteObject. When isAtomicAction is true it is a plain entry. Otherwise it opens a macro with StoreType.StartMacro at PriorityType.Low. The paste path marks each pasted control with AdControlManager.SelectControl(ctrl) = True. It then stores ActionType.InsertObject, either atomically or as the EndMacro with PriorityType.Hight that closes the delete's macro. The entry goes to the GUPanel above the base parent container. Elsewhere in the designer, drags, resizes and drop-adds are being moved from their "Lot" kinds to ChangeLocation, ChangeSize and Create. So the history probably now keeps one kind per operation, with the info array covering one control or many. This file has to follow suit: Delete instead of DeleteObject, Create instead of InsertObject. The selection indexer on the control manager is probably now called IsSelected.

I am renaming rather than adding parallel single and batch kinds. With separate kinds the undo code would need two branches that do the same thing with arrays of different lengths. One kind per operation lets undo and redo treat every info array the same way. The macro structure must not change. The StartMacro and EndMacro pairing, the Low and Hight priorities and the isAtomicAction branching stay exactly as they are. Only the action kind and the selection member change. I should still check that the history's Create undo deletes controls, and that its Delete undo re-creates them the way InsertObject and DeleteObject did.

A test should drop controls into a workspace with a HistoryManager wired to AdStoreActionCompleted. It should then run an atomic delete and paste and check that undo and redo restore the controls. It should also run a non-atomic delete followed by a paste and check that one undo reverts both together.